The histogram filter view misbehaves when a calculation is cancelled or restarted. When a second histogram load starts while the first is still running, the first load's result can overwrite the second's, and the loading indicator is not always dismissed properly on cancel. Separately, the range inputs are shown or hidden based on the slider's old bins, so a single-bin histogram can still show min/max inputs, or a multi-bin one can hide them. The view should always reflect only the latest request and its actual bins.

Right now the histogram load reads `clMyCancelTokenSource.Token` from inside the `Task.Run` lambda and again when passing a token to `Task.Run`. Each new request replaces that field, so an older run can end up checking the newer source's token and never see its own cancellation. After the await, nothing checks for cancellation. A stale run that finishes late therefore goes on to write the notice text, the visibility and the bins. I want to capture the token in a local right after the sources are created, use that local for both the work and the `Task.Run` call, and call `ThrowIfCancellationRequested` once the await resumes. A superseded run then stops before it touches the controls. The existing try block probably already handles `OperationCanceledException`, and I still need to check that.

`CancelCalculations` only calls Cancel on the calculation source and the loading source. The success path uses `cl_CancelCurrentLoading()`, which probably also hides the loading indicator, so cancelling should go through that same helper rather than just signal the token.

The ordering bug comes from `IsSingleBin()` being read before `SetBins`, and the comment says so outright. Moving `SetBins` ahead of the visibility calls makes the check use the new bins. I also need to update the comment.

Tests should start two loads with the first finishing last and assert that the second's bins stay in place. They should also check that a single-bin histogram hides `rangeInputPanel` and the min/max fields, and that cancelling removes the loading indicator.